When a saved payroll run's salaries are posted as an expense, the run doesn't remember the expense it produced. The salary payment page keeps offering the same staff salaries, so saving again posts them twice. Once paid, a run's salaries should no longer be postable.

Right now the save path awaits VM.ExpSingle.SaveExpense(false) and shows "Expence Entry Saved". It then serializes VM.MoreDetails and writes it back as the PayRoll record for VM.RefNo, deleting and inserting in one command. Nothing in MoreDetails records the expense voucher that was just posted, so the stored run looks unpaid. That is probably why the loader keeps IsEnableExp true and lets a second save go through.

The fix is to copy VM.ExpSingle.ExpenceEntry.ExpenseId into VM.MoreDetails.ExpenceId right before serializing. The link then travels inside the same JSON that is already rewritten, and no separate update is needed. I could instead look up the expence table by payee, but that is fragile: payees repeat across months. I still need to check that the loading code and the IsEnableExp logic actually read ExpenceId.

A test should save a seeded run once and then check three things. The staff row becomes disabled, a second SavePayrollExpence returns false, and only one expence row exists for that payee.